The property setters for drawing position, opacity, fades, rotation, size, aspect, stroke and shape type each pass an anonymous method to PropertySetter, and that method names its one parameter with a bare underscore. By convention an underscore marks a value that is thrown away, yet here it is the value written into the field. Anyone reading or changing these setters can easily misread what is stored. I want every one of these setters to use a meaningful parameter name, so the code says what it does. Behaviour, notifications and property names must stay exactly as they are.

Each setter in this class follows one pattern. It compares the backing field with value. If they differ, it calls PropertySetter with a delegate, the current field, the new value and the property name as a string. The delegate takes one parameter, assigns it to the field and raises OnPropertyChanged with the same name. The comment on DrawX says that the assignment and the notification run only when PropertySetter invokes this delegate. So the delegate's parameter, not the setter's value, decides what ends up in the field. PropertySetter probably calls the delegate again with the old value for undo, which would explain why the field is not assigned from value directly.

That parameter is now called `_`. The compiler accepts it, because a lone underscore parameter in an anonymous method is still an ordinary named parameter. But readers treat `_` as a discard. A line like `this.drawX = _;` looks as if it stores nothing useful, or as if the author meant to ignore the argument. Someone tidying the code could take it at face value and write `this.drawX = value;` instead. That would quietly break whatever PropertySetter does with the argument it passes. The problem is readability, and it matters because the parameter is exactly the thing that must not be ignored.

I'll rename the parameter to `x` in all of these delegates: DrawX, DrawY, DrawX2, DrawY2, DrawAnm, Opacity, Opacity2, OpacityAnm, FadeIn, FadeOut, RotationAngle and its 2 and Anm forms, Size and Aspect with theirs, StrokeThickness with its 2 and Anm forms, Stroke and ShapeType. The obvious alternative is to call it `value`. That is not allowed inside a property setter, because the implicit `value` is already in scope and a nested parameter cannot reuse the name. A longer name such as `newValue` would also mislead, because on an undo call the argument is probably the old value. A short neutral name reads as "the argument" without claiming more. I also considered turning the delegates into lambdas, but that changes form as well as naming and brings no benefit here. Keeping the anonymous-method syntax keeps the change to a rename.

Edge cases are few, since nothing observable should change. The types stay as they were: double, double?, AnimationMode, Color and ShapeType. The comparison guard, the string names passed to both PropertySetter and OnPropertyChanged, and the DrawX comment all stay unchanged. Every field access already goes through `this.`, so a member named `x` on the class would be shadowed but never referenced. I should still check that no such member exists, to avoid confusing readers. Any other setters in the file that use the same `_` pattern should get the same rename, so the file stays consistent.

Nothing outside these setters should need to change. PropertySetter's signature is untouched and callers see the same properties. Serialization or binding keyed on property names is unaffected, because the string literals do not change.

A test should pin down that setting each property to a different value updates the getter and raises PropertyChanged exactly once with the matching name. Setting the same value again should raise nothing. Most importantly, if PropertySetter supports undo, undoing a change should restore the previous value. That shows the field is assigned from the delegate's argument, not from the captured value. It is the behaviour the old underscore name hid, and the one a careless later edit would break.